The email address screen accepts entries that are not addresses, such as "sam taylor@taylor.example", because only part of the text has to look like an email. The whole entry should have to be a valid address, so the profile never saves a malformed email.

The email validation rule builds a regex and calls IsMatch on the string value. The pattern has no anchors, so IsMatch succeeds whenever any substring looks like an address. With "sam taylor@taylor.example", the part "taylor@taylor.example" matches and the whole value passes. Leading or trailing junk passes the same way. I could add a separate check for spaces, but that would only cover one symptom. Wrapping the existing pattern in ^ and $ makes it apply to the entire value and keeps the character classes and IgnoreCase as they are. A null value still makes IsMatch throw, and the existing catch still turns that into false.

I probably also want to look at whether other validators in that class have the same unanchored form. For the profile test, I first type the spaced address, tap Save, and wait for "The email address is not valid." Then I enter the correct "sam@taylor.example" and confirm it appears under CURRENT EMAIL ADDRESS. This shows the rejection happens and that valid input still goes through afterwards.